The app has no proper start-up path. Launching it twice opens two copies that fight over the same connection. A crash on the UI thread or a background thread leaves nothing in the log or in the error reports. The command-line switches (--preview, --web-preview, --startup, --resume, --updated-off, --simple-ui) need to reach the main window.

A second launch should not start another copy. It should bring the already running window to the front. Preview runs should be able to sit alongside a normal instance. Where WebView2 is unavailable, which means outside Windows, the simple native interface should be used automatically. Unhandled exceptions should be logged and recorded as crashes.

I need an entry point that does several things in a strict order. WebBootstrap.Setup has to run before anything touches WebView2 types. If Main references MainForm directly, the JIT may resolve those assemblies while compiling Main, before Setup has run. So Main only calls Setup and then hands off to a separate Run method marked NoInlining. Everything that mentions MainForm lives in Run or in a method reached only from Run, so it is compiled only after Setup has run. MethodImpl needs System.Runtime.CompilerServices, and TcpListener needs System.Net.Sockets. Both are probably already imported, but I'll check. IPAddress needs System.Net, which I'm adding.

For the single-instance check, a named mutex would tell me another copy exists but gives me no way to tell that copy to show itself. A loopback TcpListener on a fixed port does both jobs. If Start throws SocketException, a copy is already running. I connect to the same port, write one byte and return. If that connection fails too, I still return quietly rather than open a second copy. Preview runs skip the listener entirely, so they can coexist with a real instance.

The running side loops in an async void method on AcceptTcpClientAsync. For each accepted client it calls BeginInvoke on the form's ShowWindow, but only if the form isn't disposed and its handle exists. When Run finishes it calls Stop on the listener. The pending accept then fails with ObjectDisposedException, SocketException or InvalidOperationException, and each of those simply ends the loop. That matters because an exception escaping an async void method would reach the crash hook.

The crash hooks go on Application.ThreadException and AppDomain.UnhandledException. Crashed ignores a null exception, which happens when ExceptionObject isn't an Exception. It wraps both AppLog.WriteException and ErrorReports.Record("app_crash") in their own try blocks, so a failing logger can't hide the report.

The simple UI is forced whenever the platform isn't Win32NT. MainForm must accept the five flags in its constructor and expose WebPreview and ShowWindow, and that still needs a look. WebPreview is set only when both --preview and --web-preview are given. Tests should pin down three things. A second normal launch exits and the first window comes forward. A --preview launch runs while a normal instance holds the port. Stopping the listener at exit leaves no crash record behind.